Layer masks in several scripts are built with an explicit `& 31` on every layer index before the shift. This adds clutter and hides a simple idea. These masks should be written as plain single-bit shifts, the same way in every script, and every resulting mask must stay exactly as it is now.

Right now each mask, such as mGroundLayerMask and mGimmickLayerMask here and mGroundMask, mMask and layerMask elsewhere, adds `1 << (LayerManager.I.getLayerIndex(name) & 31)`. In C#, a shift on an int already uses only the low five bits of the count. So `& 31` does nothing the language doesn't already do, and the result is the same bit either way. That also covers the odd inputs. If getLayerIndex returns something out of range, such as a negative value for an unknown name, the shift count is reduced to 0–31 with or without the explicit mask, so nothing changes there.

I could switch to some other mask helper instead. That would change where the layer numbers come from, which is more than I want here, so I'm keeping LayerManager and only dropping the redundant masking. The comment above these lines still holds, because the language itself limits the shift. The same pattern probably appears in more scripts, and each one needs the same edit. A test should check that every mask matches its old value for each layer name in use, including a name that doesn't exist.